When the user answers Cancel at the existence prompt during a record import, the import can hang. It keeps waiting on its folder count with both buttons disabled, so nothing ever ends it. Cancel at that prompt should stop the import just as the regular Cancel does.

ExistenceCancel_Click currently sets ExistenceMode to Cancel and moves FileControl.Sequence to SuspendedProcessing. The dialog then shows the suspension, and the waiting job ends and sets its interruption step. The record import's folder-count wait does not watch ExistenceMode, though. It ends on InterruptionFlag, which only the ordinary Cancel handler sets. Once the existence prompt is up, both OK and Cancel are disabled, so the user has no way to raise the flag and the wait spins forever. The simplest fix is for the existence Cancel to do what Cancel does and set InterruptionFlag = true. I'll note that in the doc comment.

Setting the flag when the job is already ending through the existence path should be harmless, but I still need to check that it doesn't trigger a second interruption transition. In the completion branch I'll also make the Event publish null-conditional, so a dialog without an event aggregator doesn't throw. A test should confirm that the existence Cancel ends the folder-count wait.